The view definitions in this schema file build their FROM clause with ADOMod.SQLInnerJoin, but the opening join relies on the helper's default rather than saying it starts the FROM clause. Across the project these opening joins should state this explicitly, as the chained joins already do with False. That keeps the generated view SQL correct and the join structure clear.

Two views here open their FROM clause with an inner join. One joins passthrough devices to sites on SiteGUID. The other joins PortDetail to SetMain on PortGUID, and that second view then appends a LEFT OUTER JOIN to PrimaryNumberOnSet. Both call ADOMod.SQLInnerJoin with four arguments and depend on whatever the fifth parameter defaults to. Elsewhere, chained joins pass False; the setbutton-to-directoryline join is one example. So the flag probably controls whether the left table name is emitted, which is right for the first join in a FROM clause and wrong for a later one. I'd rather pass True at each opening join than rely on the default. An explicit value reads clearly and survives any change to the default or the signature. The same edit is needed in the other view files, including the SqlLeftOuterJoin opener for call records.

I leave the join semantics alone. The inner-versus-outer behaviour, the row duplication per SetMain row, and the existing comments all stay as they are. The follow-on LEFT OUTER JOIN in the port view probably needs its arguments checked so it still chains correctly after the first join. A test should generate each view's SQL and assert that the FROM clause names both tables once, in order, with the expected ON conditions, and that the views still create against a database.